The glow effect can't be built: there is no way to construct it from a Direct3D device and a flare type. The effect needs its render targets, depth surface, full-screen quad and blur shaders before anything can be drawn. Constructing it should prepare all of these, sized to the texture size of the chosen flare look. If any step fails, for example because the hardware lacks shader support, the user should see the error message and the application should keep running with the glow simply not drawn.

The class already declares what the glow pass needs: texel sizes, a particle reference, a full-coverage matrix array, and `CreateShaderDeclaration` for the vertex layout. But nothing creates the render targets, the quad or the shaders, so the effect has no valid way to start. The draw path probably checks `_render_ok` and needs a constructor that sets it, so I am adding one that takes a `Device` and the flare type.

The blur size comes from the blur object itself. I create a `GaussianBlur`, call `SetFlareLook(type)`, and read `_texture_size`. I build two A8R8G8B8 render-target textures and a D24S8 depth surface at that size, and set `_texel_width` and `_texel_height` to one over it. Two targets let the blur ping-pong between passes. I call `Destroy()` first so that every field starts from a known empty state. The same call in the catch block then releases whatever was already allocated and leaves `_render_ok` false. I still need to check that `Destroy` handles null fields, since it runs before anything exists.

For the shaders I use small assembly programs held as string constants and built with `ShaderLoader.FromString`, instead of loading effect files from disk. That avoids a runtime file dependency, and the programs are tiny. The vs_1_1 program transforms the position by c0-c3 and writes four texture coordinates, each the vertex's own coordinate plus an offset from c4-c7. The ps_1_1 program samples all four and sums them, weighted by c0-c3. One pass therefore gives a four-tap filter, and the caller changes taps and weights only through constants. To match that, I allocate `pix_mult` as 16 floats (four float4 weights) and `mapping`/`_mapping` as four Vector4 offsets each.

The quad is four PositionTextured vertices already in clip space, from (-1,1) to (1,-1). Because of that, `_full_coverage_matrix` is just the identity and no projection setup is needed. V runs from 0 at the top to 1 at the bottom, matching how the target is laid out. For the final composite, all four `_mapping` entries get the half-texel offset and nothing else. This applies the usual Direct3D 9 texel-to-pixel alignment, so the composite does not come out shifted or blurred by a half pixel.

Edge cases: any exception, whether from texture creation, shader assembly on hardware without 1.1 support, or the vertex buffer lock, is caught and shown in a message box titled after the constructor, then the object is cleaned up. All resources sit in `Pool.Default`, so after a device reset they are probably lost. Whether this object is rebuilt on reset still needs a look. I also need to confirm that the fields this code assigns (`_glow_surface_1`, `_glow_surface_2`, `_glow_depth`, `_quad`, both shaders, `pix_mult`, `mapping`) are declared with matching types elsewhere in the class.

A test should pin down the following:
- Construction on a capable device sets `_render_ok` true.
- The texel sizes equal one over the blur texture size.
- Every `_mapping` entry is (half texel width, half texel height, 0, 0).
- The quad corners and UVs match the clip-space layout.
- A failure path leaves `_render_ok` false, so nothing is drawn.
- Both shader strings assemble without error.